Constructing an `ExifCoordinate` from EXIF GPS strings (latitude, longitude, altitude and their reference tags) ignores every argument, so the coordinate never reflects the photo's location. `ExifImageDirection` likewise ignores the direction string. Both should read the EXIF rational values, with south, west and below-sea-level references giving negative values. Code that reads tags back from an image needs accurate positions and headings.

Both string constructors have empty bodies. `ExifCoordinate(latitude, latitudeRef, longitude, longitudeRef, altitude, altitudeRef)` never touches `_earthCoord`, and `ExifImageDirection(imageDirection, imageDirectionRef)` never sets `_azimuth`. The class's properties probably go the other way already, from the stored coordinate out to EXIF rationals. So I need the inverse: parse the rationals, convert latitude and longitude from degrees to radians with `SolvarixUnits.DegreesToRadians`, keep altitude in metres, and store the result through `_earthCoord.setto`. The sign comes from the reference letters: "S" negates latitude, "W" negates longitude, and "1" negates altitude.

One parser serves both classes. It splits "a/b,c/d,e/f" on commas and reads each part as a fraction, with a missing denominator treated as 1. Each part is worth 1/60 of the one before, so degrees, minutes and seconds add up correctly, and a single rational such as an altitude or direction is just its own value. I make it `internal static` so `ExifImageDirection` can reuse it instead of needing a second parser. Parsing uses the invariant culture so a decimal-comma locale can't break it. A null or empty tag gives 0.

Tests should cover:
- "12/1,30/1,0/100" gives 12.5 and "1234/100" gives 12.34.
- The S, W and "1" references each negate their value.
- Latitude and longitude end up in radians.
- A direction string sets the azimuth.
- Writing a coordinate out through the properties and reading it back in round-trips.